The button strip control is meant to hold only Button children, and it throws an ArgumentException when something else is added. The rejected control still stays in the strip's Controls collection after the exception. The next layout pass then fails with an invalid cast, because every child is assumed to be a Button. One bad add, for example from the designer or from code that catches the exception and carries on, leaves the control broken for good. After a rejected add, the strip should still contain only buttons and should keep laying them out normally.

Right now OnControlAdded checks whether e.Control is a Button. If it is, it hooks VisibleChanged to Button_VisibleChanged and calls the base method. If it is not, it throws an ArgumentException. The catch is that OnControlAdded runs after the child is already in the collection, so throwing does not undo the add. LayoutButtons then walks MyBase.Controls and does CType(Me.Controls.Item(index), Button) on every entry. That happens in the loop that totals the width for centering, in the centered placement loop, in the left-to-right loop and in the right-to-left loop. A leftover non-button makes every one of those casts throw.

I want two fixes. First, in the rejecting branch, remove the child with Me.Controls.Remove(e.Control) before throwing, so the collection goes back to buttons only and the caller still sees the same exception. Second, make LayoutButtons tolerant. I'll use TryCast in each of the four loops and guard with btn IsNot Nothing AndAlso btn.Visible = True, so a non-button is skipped the same way a hidden button is. I could put the remove in alone and keep the hard casts, but layout can run between the add and the removal. A layout pass triggered by the add itself could still hit the bad child. Doing both costs little.

Edge cases. Removing a control from inside OnControlAdded re-enters the collection code and fires OnControlRemoved. Whether this class overrides that, and expects the removed child to have had a handler attached, still needs a look. The centering total adds _ButtonSpacing whenever index > 0 for a visible button. That means skipped entries before it still affect the spacing count, the same way hidden buttons already do, and I'll leave that alone. The comment above the type check should now say that non-buttons are skipped during layout, not that the cast enforces anything.

A test should add a non-Button control, such as a Label, and expect ArgumentException. It should then check that Controls.Count is unchanged and that the label is not in the collection. After that, it should trigger layout in each alignment mode (centered, left and right) and confirm nothing throws and the existing buttons keep their positions. One more case is worth having: add visible and hidden buttons, then toggle visibility, to confirm the VisibleChanged relayout still works.